The time-domain noise filter class misspells "Filter" as "Fliter" in its private names. This covers the worker thread field, the thread method, and the per-frame filtering routine. The constructor also copies GAUSS_TABLE_LEN and g_nTimeFilterSigma into throwaway locals before passing them to CalcWeightTable. The misspelling is inconsistent with the class name TimeNoiseFilter and makes the code harder to search. The goal is consistent, correctly spelled names and a tidier constructor, with no change to filtering output, threading behaviour or the public surface.

TimeNoiseFilter's constructor resets nframe, builds the Gaussian weight table with CalcWeightTable, and starts a background thread. The table is built from two locals, tblLen and dTimeFliterSigma, which only mirror GAUSS_TABLE_LEN and g_nTimeFilterSigma. The thread runs Y16TimeNoiseFliterThread. That method copies the image rows, skipping row 0, into _Y16NoParamline, filters them in place with TimeNoiseFliterNo2, copies them back, and publishes the result under a lock on _Y16OutputData. The only problem is naming: "Fliter" is a typo that clashes with the class name and with g_nTimeFilterSigma. The locals add nothing, and dTimeFliterSigma carries the same misspelling.

I am fixing the spelling and keeping the meaning. I will rename the field to _Y16TimeNoiseFilterThread, the method to Y16TimeNoiseFilterThread, and the routine to TimeNoiseFilterNo2. I will pass the constant and sigma straight to CalcWeightTable. That gives the same arguments in the same order. If the local's type (int) differs from g_nTimeFilterSigma's declared type, an implicit conversion could change. That needs a quick check against the declaration and CalcWeightTable's parameter type. I could have left the locals in place and only respelled dTimeFliterSigma, but inlining removes one more copy of the typo and a needless indirection.

All three renamed members are private, so every reference should live in this file. The field and thread method share a stem, but the field has a leading underscore, so the names stay distinct. I still want to search the project for "Fliter" to catch any reflection, comments or log strings elsewhere. Behaviour does not change, so a test only needs to confirm that filtering is unchanged. A characterisation test that feeds identical frame sequences before and after the rename and compares _Y16OutputData byte for byte would cover it. That includes the first frame, which is stored and left unchanged.